In the concatenation logic of SparseList<T>, the local variables that hold the pieces pulled off the two trees have misleading names. The chunk taken from the end of the left tree is called "penultimate", although it is the last chunk, and the chunk taken from the start of the right tree is called "secondValue", although it is the first. Readers of the merge rules get confused by this. The names should describe what the values are, and behaviour must not change.

The concatenation routine calls RemoveLast on the left tree and RemoveFirst on the right tree. RemoveLast returns the remaining prefix plus the final chunk (its array, or null for a hole, and its length). RemoveFirst returns the leading chunk and the remaining suffix. The current code stores these in penultimate/penultimateLength and secondValue/secondLength. Neither name fits. The left piece is the last element of the left tree, not the second-to-last, and the right piece is the first element of the right tree. Those two chunks meet at the join point and decide whether two holes fuse, or whether two loaded chunks merge because one is under MinChunk, possibly splitting when the total exceeds MaxChunk. So the misleading names sit right at the most delicate part of the method.

I'll rename them to last/lastLength and first/firstLength throughout the method. That covers the tuple deconstruction, the null checks, the MinChunk comparison, the CopyTo offsets and the final nested Join. The result reads as "last of left, first of right". I'm keeping these as locals rather than reshaping RemoveLast or RemoveFirst, because this is purely a clarity fix. No logic, comparison or offset changes, so existing concatenation tests should still pass without edits. I should check that no other local in the method is already named first or last before renaming. The part of the routine between the two hunks also needs a look, in case it still uses the old names.